In the variable payment form's fast entry tab, pressing + while a grid cell is being edited should add the next row, as it does under .NET. Under Mono the + is typed into the cell instead, so keyboard entry of several payments stops working.

The first + in the grid works. It opens a cell for editing. Once the cell editor is active, Mono's DataGridView keeps every key its editing control wants for itself. The form's KeyPreview handling, which probably turns + into "add the next row", never sees the key, so the text box gets the character. I don't want to special-case + in this form. I'd rather have the shared grid in VarCom10 override ProcessKeyPreview. For a WM_KEYDOWN that the editing control wants, it passes the message to the owning TVForm's PreviewKey first, which is what .NET does. It only applies when there is an editor and the form is a TVForm. Every other message still goes to the base.

The test helper needs work too. Ui.Press only took a Form and called PreProcessMessage. It now has to accept any control, including the editing control. If the message is not pre-processed, it goes on to the control's WndProc together with the typed character. The test then presses + once to check the cell is in edit mode. It presses + again in the editor and pins down two empty rows in column 1 and an editor text that is still empty, so no + was typed.